Every server-backed collection class in MelmeVio.Data, including CardsUnlockCollection, repeats the same JSON boilerplate: keeping an envelope, serializing it, clearing and overwriting it, and wrapping the server's raw array. Have this logic live in one place so each collection only declares its envelope type and file name, and fixes or changes apply everywhere at once.

Today CardsUnlockCollection extends ServerDataCache and holds a private CardUnlockEnv called env. GetCacheData serializes it with JsonUtility.ToJson in pretty form. ConstructFromString clears env.collection and then calls FromJsonOverwrite. OnReceivedDataFromServer wraps the incoming string as {"collection": ...} before parsing, then calls the base. ScenariosCollection, FeaturesCollection, DecksCollection, the gacha collections, DailyLoginCollection and the scenario battle collections carry the same three overrides word for word, differing only in the envelope type. So I'm pulling them into a generic base, ServerDataCollection<T>, that sits on ServerDataCache and owns the env field of type T.

The catch is the env.collection.Clear() call. The base can't reach collection on an arbitrary T, so it needs a constraint such as an interface or an envelope base class with that list. It also needs new() so it can build env. The element type of collection changes per envelope, so that needs a look. Members like HasUnlockForLevel read env, so the base must expose it as protected under the same name. Once no derived class touches JsonUtility, the UnityEngine import can be dropped. Tests should check that a server array round-trips into env, and that reloading clears old entries rather than appending to them.